Enemy ships in the last row or the last column of the enemy block never fire, and a grid with only one row or one column always shoots from its first row or column. Every ship in the block should be able to be chosen as a shooter. Separately, the fallback shot should not go to a ship whose bullet is still in flight.

The row and column indices in shootAI come from rand.Next with GetUpperBound as the exclusive limit. GetUpperBound returns the last valid index, so that last index can never be picked. In a 2×2 grid, only [0,0] is ever tried. If that slot is null, the retry loop keeps landing on it until the counter gives up. Passing GetLength instead makes every index reachable. I have to change both the first pick and the pick inside the loop. The loop's own give-up and interval-shrinking behaviour stays as it is.

There is a second problem after the loop exits. The last pick can still be a ship that has a live bullet, and Shoot is called on it anyway. I'll also require Bullet to be null there, so that bullet is left to fly.

For the test, I'll build a 2×2 grid where [0,0] is null and the other three slots hold ships. After one update, at least one ship should hold a bullet. Under the old bounds no ship fires in that grid.